When a device other than the one physically attached is selected, reading the device signature does not report a mismatch against the selected device. A programmer that has ATmega168PA selected while an ATmega328P is connected should be told the ID read does not match, so users don't go on to program the wrong chip. This needs a regression test.

In ProgrammingLogic, the path that checks the device creates a TargetCmdListener and calls ProgTarget.CheckDevice with SelectedInterface and selectedDevice. It never tells ProgTarget which Device is selected, though. So when ProgTarget raises DeviceIdRead with its matches flag, it probably compares the read signature against stale or default device data rather than the current selection. Existing tests only cover the matching case, where the ATmega328P reads 1E 95 0F and matches is true, so the gap never shows. My fix is to assign ProgTarget.Device = Device just before CheckDevice. That keeps the comparison inside the target, which already owns it. The alternative is to compare signatures in ProgrammingLogic afterwards, but that would duplicate logic the event already carries.

For the test I need a selectable device whose signature differs from the attached chip. The bundled Devices folder only has what is there, so I let ProgrammingHost take extra PackDeviceInfo entries and concatenate them into the pack. I build an ATmega168PA by copying ATmega328P.xml to a temp file and swapping the signature bytes 0x95 and 0x0F for 0x94 and 0x0B. Then I select it, subscribe to DeviceIdRead, call GetDeviceInfo, and assert that matches comes back false.